Choosing Reset in the options menu, and answering Yes, does not really put things back to their defaults. The music can stay off at its old volume and the screen filter can stay as it was. On the way out, those leftover values are saved over the fresh defaults. A reset should give default music, volume and filter at once, and the saved settings should keep them. I also want tests confirming that Cancel in the sound test first stops a playing track before leaving, and that the Pause key pauses and resumes the music.

Today the options menu's reset only calls Game.Settings.Reinitialize("Settings"). That replaces the stored values but does nothing to the live Music, Sound and Emulator state. Settings are saved "with the music, sound and shader as they stand", so leaving the menu writes the stale live values back over the fresh defaults. The result is that a reset seems to do nothing for those settings. The screen curvature option has a related gap: it sets Game.Settings.ScreenCurvature but leaves the live Emulator.Curvature as it was.

Startup already pushes settings into the live systems line by line: the shader and curvature after Emulator.Init, and sound and music on/off and volume after Music.Init. I'll move those lines into one Apply method on the settings. Startup can call it, and reset can call it straight after Reinitialize, so the two places can't drift apart. I'd rather not copy the lines into reset. The curvature handler will also set Emulator.Curvature directly, as the other live options presumably do. I'll drop the stale comment about the resolution page taking the spacer's row while I'm there. Apply has to run after Emulator.Init, Sound.Init and Music.Init at startup, so its call goes where the sound and music lines were, after all three.

The reset test should start from an off-default state: Music.Disable(), Music.Volume = 10 and the shader set to High. It then opens the options, picks Reset and Yes, and backs out with Backspace so the save on exit happens. It should check both the live state (music enabled, volume 15, shader Off) and Settings.Load() (flash on, MusicOn, MusicVolume 15, Shader Off). Checking only Game.Settings would miss the overwrite on save. In the sound test, I'll play a track and check that the first Backspace stops it while staying in SoundTest, and the second leaves. A separate test should press Pause twice and check IsPaused and IsPlaying each time.